Two problems on the main screen. Dragging a car to the trash leaves a hidden car object behind under the seat panel. Auto-merge also still tries to combine two top-level cars (id 50), which cannot merge any further. Both should stop, and tests should guard against them coming back.

When a drag ends, SeatPanel only deactivates moveCar instead of returning it to uiPool. A trashed car therefore leaves an inactive CarItem under the panel, and these probably pile up over repeated drags. I return it to the pool with Despawn instead of hiding it. The trash test should check GetComponentsInChildren<CarItem>(true), with inactive objects included, so that it catches hidden leftovers and not just visible ones.

The auto-merge loop only requires carId > 0 and boxId == 0. So two unboxed 50s count as a pair, even though nothing exists above 50. I add a carId < 50 guard to the merge loop and the same limit to the hint search, so neither picks up top cars. In the auto-upgrade test, after the upgrades have run, I place two unboxed 50s in the first two seats, wait 2.5, and assert both seats still hold 50.